In the history screen, pressing the switch-subject button several times without logging in attaches the login callback more than once, so a single login runs it repeatedly. Tapping a subject while a session load is still running starts a second load, and the session list can end up mixing both. Each should happen once.

Today the switchSubjectBtn_GO click handler subscribes OnSubjectLogin to the SubjectLoginPanelManager's OnSubjectLogin event on every press. It is unsubscribed only after a successful login. So opening the panel two or three times and cancelling leaves duplicate subscriptions, and the next login fires the handler that many times. The simplest fix is to unsubscribe just before subscribing. Removing a delegate that is not attached is harmless in C#, so the handler stays attached exactly once however often the button is pressed. I keep the existing unsubscribe after login as it is.

Each subject item's click listener switches to the session list and starts a load even when isLoadingData is already true. Pull-to-refresh probably guards on that flag already, so I return early from the click in the same way and leave the views and currentSubjectId untouched. A test should press the switch button repeatedly, log in once, and assert that the handler ran once. It should also click a second subject during a load and assert that the list holds only the first subject's sessions.